Two lifecycle problems show up around finished downloads. First, when upload is switched off, a finished torrent stops seeding but keeps saying "Seeding". After a restart it gets started again as if it should still run. Second, when the user points the app at a different download folder and imports that folder's portable task index, a completed HTTP entry gets queued and restarted as a fresh download. That fails when the source is gone. Later index writes also still go to the old folder. Finished tasks should stay completed in both cases, and the index should follow the chosen folder.

Today `SetUploadModeAsync` with `UploadMode.Disabled` stops the session of a task whose progress is at least 1. It never touches the record's status, so the task stays `Seeding` in the UI and in what gets saved. A new manager that restores from the database probably decides whether to start each task from that status, so the seeding task comes back to life after the user turned uploads off. The fix is to mark the record `Completed` on the UI context right after stopping its session. That puts the status in a state that `ShouldRun` rejects. I still need to check that `ShouldRun` treats `Completed` that way.

Importing has two faults. `ImportFromDownloadDirectoryAsync` goes through the common queue path. That path builds a fresh record and always calls `StartSessionAsync(record, verify: true)`. An entry that the index lists as completed with progress 1 therefore becomes a new running download. For an HTTP task whose URL no longer serves, that is plainly wrong. The other fault is that `_downloadDirectory` is readonly and set at construction. So `WritePortableTaskSummaryAsync` keeps writing `.melmeno/tasks.txt` into the old folder even after the user has moved to a new one.

To carry the index entry's state into the shared queue code, I would rather not add a parameter to every create overload. An `AsyncLocal<PortableTaskEntry?>` set around each import lets the queue path copy the entry's status and progress onto the record before tracking and saving it. It flows through the awaits and leaves ordinary queue calls untouched. After that, starting the session becomes conditional on `ShouldRun(record)`, which also covers normal queues. I have to make sure a freshly created record still passes `ShouldRun` so normal downloads keep starting. The import method also assigns the directory to `_downloadDirectory`, and the field loses its readonly modifier. The method is only called when the folder changes, so taking the folder there is fine. Where the `.torrent` cache lives should follow `_downloadDirectory` too. I should check every other user of that field.

On edge cases: an entry that is already a task returns early through `Find(id)`, so the override never applies to it. Progress 1 with status completed should survive `RefreshLiveProgress`, because no session exists to report anything else. The AsyncLocal must be cleared after each entry so a later non-import call in the same flow doesn't inherit it.

For tests, I'll pull the torrent-building setup out of the published-torrent test into a shared helper. The first test queues a seeding torrent and disables upload. It then asserts that the task is `Completed`, has no runtime details, and that a freshly initialized manager restores it as completed without starting it. The second writes a tasks.txt into a new folder with a completed HTTP entry pointing at a URL that no longer serves. It imports, waits briefly, refreshes progress and writes the summary. It then asserts status `Completed` with progress 1, that the new folder's index was rewritten (it starts with the header), and that no `.melmeno` folder was created under the old downloads folder.